Several TPS controls check controller error codes as bare hex or decimal literals. In one place the check is unsigned hex and in another it is signed decimal. Reviewers cannot tell which RobAPI error a branch handles. The checks should name the error they mean, such as the semantic-link error, so they read the same everywhere and can be searched.

In this file there are two catch blocks, and each compares an exception's HResult against 0xC004900E. Both cast to uint before comparing. The first rethrows unless the HResult matches, then clears args so the ABC pick list is offered. The second shows the "could not link instruction" message box when it matches. Other controls check the same value as the signed decimal -1073442802, and check its neighbour as -1073442803. Nothing at the call site says these mean a semantic error or a parsing error. I plan to compare against (int)ReturnCodeRobAPI.TBasicSemanticError. This presumably names the same code, since the other controls now use it in place of -1073442802. HResult is an int, so the comparison can be signed.

I am choosing the named enum member over a local constant. Otherwise each file would define its own copy. The same pass also replaces 0xC004FFFE with MastershipRejected and -1073442803 with TBasicParsingError elsewhere. One edge case needs care: the enum's underlying values must really equal these codes, so I still need to look at how ReturnCodeRobAPI is defined. Behaviour should not change at all. A test should raise a GeneralException with HResult 0xC004900E and check that the pick-list path and the link-error dialog still trigger. It should also check that any other HResult is still rethrown.